Dragging a folder in the tree onto itself, or onto one of its own subfolders, should not be allowed. Today the drop goes through, and the folder ends up detached or inside its own descendants. Such drops should simply be refused. Separately, the drag preview's width cap should follow the tree's actual rendered width.

In the drop handler I resolve `target` from the item under the cursor, or from `rootStuffMoveAfter.Parent` when dropping after a root item. I then pick the source and target collections and move `z`. Nothing stops `target` from being `z` itself or a folder somewhere below it. Moving a node under its own subtree breaks the hierarchy, so I walk up from `target` through `Parent` until I reach null. If I meet `z` along the way, I return false before touching any collection. Checking the ancestor chain costs the depth of the tree and needs no recursive search of `z`'s children. A null `target` means the root, and that is always a valid destination.

The walk only works if `Parent` is accurate. In the other file `Parent` is now also maintained on Replace and on Clear, so the chain should hold. The drag preview used `Width`, which may be unset (NaN), so I cap it with `ActualWidth / 2` instead. Tests should cover these drops: onto self, onto a child, onto a grandchild, onto a sibling, and to the root.